When the leaderboard widget opens on a hole in the single-player game and that hole has no stored hits, it fills them in from my online score. That should only happen with the hole's own leaderboard. A course leaderboard opened on the same hole holds my hits for the whole course, such as 40, and those must never be written into one hole's shot count. The tests only post and show hole leaderboards, so this case is never checked. I want them to cover it so wrong course totals cannot leak into hole progress.

The test helpers only speak of holes. Post always builds its request with LevelInfoExtension.RetrieveHoleLeaderboardName(level). Show only forwards level and nbSlots to Open. So AHoleWithoutStoredHitsTakesThemFromMyOnlineScoreInTheSinglePlayerGameOnly checks the Daily guard and the hole fill-in, but nothing stops the widget from taking hits out of a course board. The widget may or may not check which board it is showing before copying hits into _score.LevelShots. I can't tell from the tests, and the widget still needs a look. Whatever it does now, this test should pin the rule.

I'll give Post and Show an optional course flag that defaults to false, so every existing caller stays the same. For a course score, Post should name the board the same way the game does. It gets the course index from GameProgressionMapSettings.Instance.GetCourseIndexByLevelNumber(level) and passes it to CourseInfoExtension.RetrieveCourseLeaderboardName. I could hard-code a board name instead, but then the test might post to a board the widget never reads, and the check would pass for the wrong reason. Show passes the flag on to Open, which probably already knows how to open a course board, since the widget has to tell the two apart somehow.

I'll extend the existing test rather than write a new one, because the setup is the same: a hole-7 score of 6 hits with nothing stored locally. Order matters. After switching to SinglePlayer, I post a course score of 40 hits for level 7 and show the course board. LevelShots[6] must still be 0. Only then do I show the hole board and expect 6. If the hole board came first, index 6 would already hold 6, and the course check would prove nothing. Using 40 against 6 also makes a leaked course total plain to see in a failing assertion. I'll rename the test to say "OnlineHoleScore" so its name matches the rule.

If the widget does take hits from any board, it needs a fix too. It should fill in missing hits only from the hole's own leaderboard, and only in SinglePlayer. Daily stays excluded, as the test already checks.